When a contract is picked for a product expense period line, the contract alternate number column is filled with the contract's business partner name instead of its alternate number. The column should show the selected contract's alternate number, so the line data is correct and reads consistently.

The ChooseFromListHelper here is built with two target columns on viewPeriodLine, ContractId and ContractAlternateNumber, and two source fields from the contract query. The source fields are Contract.FieldsName.Id and Contract.FieldsName.CardName. The helper probably maps them pairwise, Id into ContractId and the second field into the second column. That second field is CardName, so ContractAlternateNumber ends up holding the card name. This looks like a copy slip. The visible columns the helper is set up with already include AlternateNumber, so the query almost certainly exposes that field.

The fix is to pass Contract.FieldsName.AlternateNumber as the display field and leave the target column alone. The column's name shows what it is meant to hold. I still need to check that GetContractQuery selects AlternateNumber under exactly that field name, or the helper may write an empty value. Contracts with no alternate number should just leave the cell blank. A test should choose a contract whose card name and alternate number differ, then assert that ContractAlternateNumber holds the alternate number and ContractId holds the Id.